Several local names in the assembly cache code read poorly and make the logic harder to follow. A misspelled `acualName` holds a name for only one line, and `fileName` is likewise assigned and returned at once. `filesName` actually holds full paths. `GetAssemblyModel` takes an `int code` that is really a cookie from `GetAssemblyModelCookie`. And `findReference` in the reference add and remove methods is really the registered reference. These should be cleaned up so each name says what it holds, with no change in behaviour.

The code here works, but several names mislead a reader. In the helper that lists hashed file names, the array from `Directory.GetFiles` is called `filesName`, yet it holds full paths, and `Path.GetFileNameWithoutExtension` is applied to each entry. The method that builds the cache file path stores `hashName + "." + STR_Cache` in a misspelled `acualName` and returns its combination with `folderName` on the next line. The assembly cache path method does the same with `fileName`. `GetAssemblyModel(int code)` looks the value up in `_AssemblyModelsCache`, and the comment in that method calls the value a cookie, matching `GetAssemblyModelCookie`. The add and remove methods for assembly references call the result of `FindAssemblyReference` `findReference`, which sounds like an action rather than the reference already registered with the manager.

I want each name to say what it holds. I'll rename `filesName` to `filePaths` and the `code` parameter to `cookie`. `findReference` becomes `registered` in both the add and remove methods. Where a local exists only to be returned on the next line, I'll return the `Path.Combine` expression directly rather than inventing a better name. This also gets rid of the misspelling.

The parameter rename on `GetAssemblyModel` is the only one that could leak outside a method body. The method is `internal`, and C# callers pass the argument by position unless they use named arguments. I should probably search the project for any call that uses `code:` as a named argument, since that would stop compiling. Everything else is a local rename with no effect outside the method.

The behaviour must stay exactly the same, including its quirks. When no hash matches, the empty `hashName` still produces a path ending in ".cache", and the comment warning callers about that stays. Colliding cookies still return the model registered first. In the add path, a reference is still first parented to `_Solution` and queued on `ParseWorkerThread`, then moved to the project's solution when there is one. A null project still registers without linking. I keep all those comments and control flow untouched. The rename in the remove path also leaves `RemoveProject` receiving whatever `FindAssemblyReference` returns, null included, just as before.

Since this is a pure rename, existing tests should pass unchanged and no new behaviour needs pinning. If any tests cover these paths, they should still check a few things. The cache file path for a hashed name ends with the hash plus ".cache", and an unmatched name gives the bare ".cache" file. `GetAssemblyModel` returns the model for a cookie from `GetAssemblyModelCookie` and null for an unknown one. Adding the same assembly twice queues it for parsing only once and returns the first registered instance.